The viewer's safe-zone test builds and connects its second client, Bob, by hand, duplicating the setup the multiplayer room-flow tests already use. The room connection flow now also reacts when the signed-in user's other device is already in the room. The test should share that Bob setup and make the local user explicit, so it still exercises only the safe-zone event.

Today the test creates a VRMeetingMultiplayerManager on a "BobClient" GameObject, calls JoinLobby with inline ConnectOptions for SERVER_ID_USA_West on port 5055, and waits up to 100 steps for IsConnected. This is a copy of what the room-flow tests do. I would rather call a shared helper in Multiplayer.RoomFlowTests, ConnectBob. I pass keepOnLoad: false because this test never marks Bob's object with DontDestroyOnLoad. The ConnectOptions import then goes unused, so I drop the CommonComponent.Multiplayer using.

The new room-flow test has Ann's other device sitting in the room and expects an error dialog. So the app probably now compares the players in the room against the local user. If the local user's identity is missing, Bob's presence could be misread or the check could fail. To avoid that, I add "ann" to VRMeetingDataManager.instance.UsersData as Available and Myself after Bob joins and before the run. The test should still pin down that the safe-zone event arrives from Bob, not that an error path fires. Whether the user needs adding earlier, before EnterTheRoom, still needs a look.